The audio engine no longer builds because it refers to BASS configuration options by names that the managed BASS binding does not define. The affected settings are the network connection timeout, the network buffer length and the volume-curve switch. These settings must still be applied both at startup and when network settings change at runtime. The engine needs to compile again and keep its current behaviour: a linear BASS volume and the user's network timeout and buffer values.

BassAudioEngine calls Bass.Configure in two places. The first is the startup path, which also turns off BASS's own volume curve and logs that VolumeHelper applies the curve in code. The second is a method that re-applies the network settings so they take effect without reinitializing. Both places use Configuration.NetTimeout and Configuration.NetBuffer, and the startup path also uses Configuration.CurveVolume. The Configuration enum in the binding probably names these NetTimeOut, NetBufferLength and LogarithmicVolumeCurve, so the current names fail to compile. NetPreBuffer and NetPlaylist seem to resolve fine and can stay.

I will rename the three members and leave the values and their meaning alone. Passing false to LogarithmicVolumeCurve keeps BASS linear, which is what the comment and the log message describe, so the meaning does not flip. The values stay settings.NetworkTimeoutMs and settings.NetworkBufferMs in both places. I could instead call Bass.Configure with raw BASS_CONFIG numbers, but that loses type checking and hides intent. The named enum members are clearer, and the existing comments already give the native constant names.

The duplicated network block has to be kept in step: both copies need the same renames, or the runtime path will still break. Other files may refer to the old names and probably need a look too. A test should check that after initialization and after a settings update, Bass.GetConfig returns the configured timeout and buffer values and a non-logarithmic volume curve.